The native update and client repair code mixes fully qualified type names with short ones in the same file. The sha256 format check, the write-access probe's exception handler and the staged-file naming spell out their namespaces, while neighbouring code does not. The repair routine also stores its result in a throwaway local just to return it. This makes the lines long and harder to review. I want these spots tidied to match the surrounding style, with no change in how updates are validated, how write access is detected, how staged files are named or what the repair step returns.

Today the release check in NativeUpdate calls System.Text.RegularExpressions.Regex.IsMatch against the pattern requiring exactly 64 lowercase hex characters. The write-access probe catches System.UnauthorizedAccessException and returns false. ClientRepair names each staged and backup file by index.ToString with System.Globalization.CultureInfo.InvariantCulture plus ".download" or ".original". Elsewhere the same code uses short names such as InvalidOperationException, Version, Uri, Array and Assembly, so the System and System.Reflection namespaces are clearly imported. The fully qualified forms are just inconsistent noise on lines that are already very long. The release check is a single condition with seven clauses.

I am shortening these to Regex, UnauthorizedAccessException and CultureInfo. UnauthorizedAccessException lives in System, which is already in use, so it needs nothing more. For Regex and CultureInfo I still need to confirm that the file imports System.Text.RegularExpressions and System.Globalization. If either is missing, I add the using directive at the top of this file, since no other file is involved. I am deliberately leaving the System.IO qualifiers alone, even though they are just as verbose. They appear on many lines across both classes, and changing them belongs in a separate, wider pass rather than being mixed into this one.

In the repair routine, the success path computes changes.FindAll(change => change.Applied).Count into a local named applied and returns it on the next line. I am returning the expression directly. That is still inside the try, before the finally, so the finally's cleanup of staged and original files on success runs exactly as before. The rollback branch still rethrows the original failure.

Nothing here should change behaviour, so testing is about pinning the existing contract. A release whose sha256 contains uppercase hex, or is not 64 characters long, must still throw "This update is not valid for this version.". So must any release off the "nvh" channel, or one that is not strictly newer. A directory without write permission must still make the probe return false rather than throw. Staged names must stay culture-independent, for example "0.download" and "0.original" for the first change. The repair must return the count of changes marked Applied. A clean build is the main check that the short names resolve.